When an autocomplete text box in MultiSelect mode gets its Value set in code, it shows "Joanne; zed" with no trailing separator. A user who then types another name glues it onto the last entry, and the values get mixed up. After a programmatic Value the box should end the same way it does after picking an entry from the list.

Today the Value setter splits the incoming string on ";". It maps each entry to its source's display text through FindSource and GetDisplayText, or keeps the raw entry when no source matches. It then joins the texts with c_chSeparator plus a space and passes the result to SetProgrammaticText. A pick in MultiSelect leaves "Ann; Bob; " with a trailing separator. A programmatic set leaves nothing after the last entry, so anything typed next becomes part of that entry. Now that the people-picker's InitControl passes its starting value through Value, this gap shows up on every preset control.

The fix is to append the separator and space only when MultiSelect is on and the joined text is not empty. An empty Value must still leave the box empty rather than showing a lone "; ". Single-select should keep its current text unchanged. I'll update the summary comment to match. The test should check that setting "jo;zed" shows "Joanne; zed; ". It should also check that appending "Ann" afterwards reads back as "jo;zed;ann", which shows the parser treats the trailing separator as a boundary and not as an empty entry.